When I save a KG 1 progress report under Numeracy, the last item never reaches tblPrintProgressReport_KG1. The grid lists eight Numeracy items, and the save still says "Progress report saved", yet the eighth tick is silently lost, so the printed report leaves it out. Every Numeracy item for KG 1 should be stored. More generally, when a remark type has more items than the print table has room for, the user should be told after saving. A silent loss only comes to light when a parent or teacher spots the gap on paper.

SaveReport works out a first and last slot for the chosen remark type from the stage's slots array. For KG1 the ids array pairs each remark type with a run of slots, and the next boundary ends that run. Anything in the grid beyond last - first + 1 rows is not written, as the summary says. Numeracy looks like the seventh KG1 type, id 93, whose run starts at 78 and ends before 85. That is probably seven slots, 78 to 84, for eight items, so the eighth is dropped. Moving that boundary to 77 gives eight slots, 77 to 84, which matches the eight rows and puts the last one in remarkdata84/outstanding84/achieved84.

The change to 77 also shortens the run of the type before it, id 88, to six slots (71 to 76). I still need to check that this type has no more than six items. I also need to check that the print table's columns really follow this numbering. The ids/slots layout holds the mapping, so I'm fixing the table entry rather than adding a special case for Numeracy in SaveReport. I'm also keeping the rule that extra rows aren't stored, because the print table has only so many columns.

For the wider problem, I'll add a warning shown after the success message when dgvProgressReport.Rows.Count is greater than last - first + 1. It will say how many of the last items of cboType.Text have no place. That way, any other mismatch in these tables shows up right away instead of on the printout. This assumes Rows.Count does not include an empty new-row. Otherwise the warning would fire every time, so I should check that the grid doesn't allow added rows.

The test should pick KG 1 and then Numeracy, and assert that the grid has eight rows. It should tick row 7, save, and read remarkdata84, outstanding84 and achieved84 back, expecting the row's text, "Yes" and "No".